In FitnessManagerConfigPanel, the code that works with bot fitness rules names its variables as if they held professions. The loop that builds the rule buttons and the code that creates a new rule both do this. Readers are misled about what the data is. The names should describe bot fitness rules, so the panel reads correctly and is easier to maintain. Behaviour must not change.

Two places in FitnessManagerConfigPanel hold a FitnessManagerConfigData.BotFitnessRuleData under a misleading name. The loop over botFitnessRules calls each item "profession" and passes it to AddBotFitnessRuleButton. The add path names the fresh rule "newProfession". It builds that rule with eventType "TILE_ENTER" and an empty tile type list, adds it to the config list, calls UpdateButtons, and hands it to botFitnessRuleEditForm.Setup. The types and calls are already right, and only the names say "profession". The name was probably left over from a copied panel, though I can't be sure. I will rename them to botFitnessRule and newBotFitnessRule to match the type and the method names around them.

This is purely local: both variables are scoped to their method, so nothing outside the file depends on them and no other code needs updating here. I'm keeping the comments about not changing the list during iteration and about the rule not being saved until later, since they stay accurate. The same cleanup goes on in other files, where loop and temp names get renamed to x/y, yMax and tilePosition. This file stays within that scope. A test would only need to confirm that the panel still lists every rule and that adding a rule still opens the edit form with a TILE_ENTER rule already in the list. Compiling cleanly is the main check.